In the homologation case generator, the overall result for the third-party e-Ticket, third-party e-Factura (including its credit and debit notes and the query case) and e-Boleta de Compra cases only reflects the last case that ran. A case that fails early can be hidden by a later one that succeeds, so a run can report full success when it did not succeed. The overall result should be false if any of these cases fails. Every case should still run and be written to the output even after an earlier failure, as it does today.

Today each non-annulment case in these three blocks (e-Ticket cuenta ajena, e-Factura cuenta ajena with its NC, ND and consulta cases, and e-Boleta de Compra with its NC, ND and consulta cases) does a plain assignment: todosOK takes the return value of GenerarCaso. The comments above those lines say so directly: the case runs even after an earlier failure, and its result replaces the accumulated flag. The first half of that is useful. The second half is the bug. Suppose CasoETicketCtaAj1 fails and CasoETicketCtaAj2 succeeds. Then todosOK goes back to true, and whatever the caller does with it will treat the batch as clean.

The annulment cases work differently. CasoNcEFacturaCtaAj3 and CasoNdEFacturaCtaAj3 are written as todosOK = todosOK && GenerarCasoAnulacionResumido(...). They short-circuit, so they are skipped once something has failed. That is a separate behaviour and this task does not cover it, so I leave those lines alone. I also need to look at the cases whose bodies I am not editing here (the "5" cases and the e-Boleta annulments) to see how they combine the flag. I won't assume they are consistent.

The obvious fix would be to copy the annulment style and write todosOK && GenerarCaso(...). That would give the flag the right meaning, but because && short-circuits it would stop calling GenerarCaso after the first failure. These cases are meant to run no matter what came before, so each one still produces its output in the StringBuilder for the homologation submission. Skipping them would quietly drop cases from the report. So I put the call on the left and the flag on the right: GenerarCaso(...) && todosOK. The call is always evaluated, and the accumulated value can only stay true or turn false. A non-short-circuiting & would also work, but && with the call first matches the operator the rest of the method already uses and reads the same way.

Edge cases. When only one caso is requested, the result is just that case's result combined with whatever todosOK held before, probably its initial value. That should not change anything for single-case runs, but I want to confirm how todosOK is initialized earlier in the method. The optional trailing true that only some calls pass (CtaAj2, CtaAj4, EFacturaCtaAj1, EFacturaCtaAj3) has to stay exactly where it is. Only the way the result is combined changes, and the arguments stay the same. The three explanatory comments also need rewording. They currently say the cases assign without && (two of them add that the result replaces the accumulated flag), and after this they should say the call runs before the && check and its result is combined with the flag.

I am keeping the edit mechanical and uniform across every plain-assignment line in these blocks. A single missed line would bring back the masking behaviour for that case and everything before it. I will scan the whole method for any remaining todosOK = GenerarCaso( that does not end in && todosOK, including blocks outside these three, and fix or at least flag them.

A test should force one early case in a block to fail and a later case to succeed, and then assert two things: the overall result is false, and the output for the later case was still generated. That pins down both the accumulation and the "always runs" behaviour. A second test, where every case succeeds, should still return true, and a single-case run should return that case's own result.